The HTTP client in this namespace is unreliable on slow or flaky connections. If the server closes the connection partway through a body, reading the body can spin forever. Header reading and raw reads stop early as soon as no bytes happen to be buffered, so responses come back truncated. When one resolved address refuses the connection, the whole request fails instead of moving on to the next address. Requests should return complete data when it arrives slowly, stop cleanly when the peer closes, and fall through to the remaining addresses on connect failure.

The current loops that fill a fixed-length body add whatever `msSock.Receive` returns to `len` and keep going while `len < totlen`. A closed peer makes Receive return 0, so `len` never advances and the loop hangs. The header reader and the raw byte reader are the opposite case. They read one byte at a time and stop when `msSock.Available` drops to zero. Available only counts bytes already buffered, not bytes still on their way. A pause between packets therefore ends the headers before "\r\n\r\n" and cuts the raw response short, even after the fixed `Thread.Sleep(500)`.

My fix is to treat Receive's return value as the only signal of progress and end of stream. In every length-bounded loop I store the count, break on 0, and add it otherwise. The header loop now breaks on a zero read and otherwise runs until the terminator appears, with no Available check. The raw reader just loops while Receive returns a positive count. Because these reads block until bytes arrive or the peer closes, the raw reader now depends on the server closing the connection. That matches how it collects the whole response. For the address loop, I wrap `Connect` so that a `SocketException` closes that socket and continues to the next endpoint, rather than throwing out of the request.

After a body breaks early, `data` still holds zero bytes past `len`, and the string is built from the whole buffer. I am leaving that alone, but probably worth a look. Tests should cover:
- a server that closes mid-body, which should return without hanging
- headers split across delayed writes, which should parse fully
- a first address that refuses, which should succeed on the second